Skill projectile hitboxes in the fight and stage scenes do not match what is drawn. Every skill sprite is shown about 1.3 units across whatever its texture size, but its collider comes out far larger or smaller depending on the sprite. So attacks hit from too far away, or miss when they visibly overlap. The hitbox should cover exactly the drawn skill effect for both player and enemy attacks, for every skill sprite.

Right now each skill object gets a localScale of 1.3 divided by its sprite's bounds, so it renders about 1.3 units wide. The BoxCollider2D size is then set to that same localScale vector. But BoxCollider2D.size is in local space, and Unity multiplies it by the transform's scale again. A sprite 0.65 units wide gets scale 2, a local size of 2, and a world size of 4 instead of 1.3. Small sprites end up with huge hitboxes and large ones with tiny ones. In scrStageEnemy it is worse, because the size comes from preSkill's scale, a different object.

The fix is to give the collider the sprite's own bounds size. The scale then turns it into the same 1.3 units the renderer shows. I prefer this to setting a fixed 1.3 and dividing by scale, because it ties the hitbox to the sprite directly. This applies to both branches in scrFightEnemy, scrFightPlayer, scrStageEnemy and scrStagePlayer. The scrStagePlayer comment needs rewording to match. I leave the collider offset alone. For sprites whose pivot is off centre, the offset probably still needs a look. A test should spawn skills with differently sized sprites and check that the collider's world bounds are about 1.3 by 1.3 and match the SpriteRenderer bounds.